When a company has tags enabled and a request arrives with no tag, or a tag id of zero, the code skips the multi-entity block, and the "select a tag" validation never fires. Users who must choose a tag should get the mandatory-selection message instead of continuing without one.

Right now the multi-entity block is guarded by TagMasterId > 0. Inside it, iMultiTag is set from TagMasterId, and then there is an iMultiTag <= 0 check that leads to the mandatory-selection message. That inner check can never be true, because the guard has already excluded non-positive ids. So when a tagged company omits the tag, the request skips the block and no message is raised. The outer condition should depend on whether the company uses tags, which objPref.iTag expresses. The inner check then does what it was meant to do.

I keep the inner iMultiTag <= 0 check rather than moving it outside. That way the lookups that follow still take their master from iMultiTag, with no other change. I also correct the comment so it describes the new entry condition. Tests should cover a tag-enabled company with TagMasterId zero, which should return the mandatory message. A valid positive id should proceed as it does now. A company with objPref.iTag zero should skip the block. Earlier code that reads objTagDetails[0] probably needs a look for the missing-tag case.